After loading from the loading scene into the Menu, the spinning football still shows in the menu even though loading has finished. It should be hidden once the new scene is up, so the menu does not look as if it is still loading.

SpinningFootballManager's Awake sets Local to the new instance and calls Refresh, which probably shows or hides mFootball based on mCount. mCount is probably shared across instances rather than per scene, so the loads counted while the LoadingScene was active are still counted when the Menu's manager wakes. That manager then shows the football even though its scene exists only because those loads are done. The simplest fix is to reset mCount to 0 in Awake, before Refresh. I prefer this to tracking down where each load's matching end call lands across the scene switch, which would be easy to get wrong. I will also update the class summary to say that a scene's manager starts with no loads.

The existing loading test in MenuTests already drives LoadingController.Load("Menu") from a LoadingScene that has its own manager. I will have the Menu scene create its own SpinningFootballManager too. The final assertion should then also check that this manager's mFootball is inactive, alongside the existing checks that the menu exists and the popup background is hidden.